The engine's wait cursor has nothing in the managed host to time its hourglass. During a long operation the hourglass should appear once a short delay has passed, and it should go away when the wait ends. Waits need visible feedback, and quick operations should not flash a cursor.

The engine keeps its hourglass timer in a slot that the host has to fill, start and stop. Module1 already resolves such a slot with GetHourglassTimerTarget. It also has a routine that frees the handle and then zeroes the slot, so a second free throws on the conversion rather than freeing twice. Nothing yet creates the timer or drives it. I will add three entry points. Create allocates a GCHandle to a new HourglassTimer and writes its IntPtr into the slot as a long. Start and stop go through GetHourglassTimerTarget to the timer's start and stop.

Stop also resets hfz to false. The name is unclear, but it is probably the state that marks the hourglass as showing once the timer first pops. If it stayed set, the next wait would likely skip the delay.

Creating twice on the same slot would leak the first handle. That probably deserves a look on the engine side. A test should run create, start, stop and free, check that hfz is false after stop, and check that a second free throws.